Switching the launcher to German does not refresh the game library. The library keeps showing the English names that were loaded before the switch, until something else makes it reload. Picking German in the language options should reload the library on its own. Each game's German manifest should be tried first, and the configured manifest should be used when no German one exists. This should be covered by a test that starts at the launcher's language setting, rather than one that only calls the catalog with a fixed culture.

Today the library test The_German_manifest_is_read_first_and_the_configured_one_is_the_fallback builds catalogs through launcher.Catalog with a culture passed in as a lambda. So it only shows that the catalog reads alpha.de.json before alpha.json when told the culture is German. Nothing checks the user's path: choosing German in Main.Language. Nothing makes the library react to LocalizationSource changing, either. I'll have the library listen for the culture change and reload. The end-to-end test then belongs with the localization tests, which already change the process's culture and run alone. The catalog-level test and its Resources using come out of the library tests.

The new test saves LocalizationSource.Instance.Culture and forces English. It builds a JoinedLauncher with alpha.json and beta.json, where the website answers alpha.de.json, alpha.json and beta.json. It loads once and expects Alpha, Beta. Then it executes the SelectCommand of the German option and waits with JoinedLauncher.Until until the first name is "Alpha auf Deutsch". It asserts Alpha auf Deutsch, Beta. It also asserts exactly one request each to /m/alpha.de.json and /m/beta.de.json. That count pins down two things: the reload happens once rather than twice, and beta's missing German file is asked for before it falls back to beta.json. The finally block restores the earlier culture so later tests are not affected. To build manifests I'll reuse LibraryTests.Website and LibraryTests.Manifest, so those helpers need to be reachable from this class.

Edge cases: the reload is asynchronous, which is why the test waits rather than asserting straight after the command. The English load must not have asked for .de files beforehand, otherwise the request count would be off. Restoring the culture could itself trigger a reload, but the launcher is disposed by then.